The price lock (Trava de mercado) breaks on rows that are not fully filled in. A row saved with an empty maximum limit makes the change check throw instead of answering. A row saved before its state (UF) was picked has empty quote cells, so building the report throws too. A zero quote also stops the report before its text box is written, so the box keeps stale text from the last run. Rows like these should be handled quietly and the report should always show current results.

In the change check, each row's limits are cleaned with the regex, and an empty minimum already counts as zero. The maximum, though, goes straight into Convert.ToDecimal, and that throws on an empty string. I'll treat an empty maximum as zero too, the same way getMonitor treats empty limits, going by the comment there. The effect is that any positive quote is above an empty maximum, so the row reports a change. I prefer this to skipping the row, because it keeps the check and the report consistent about what an empty limit means.

In the report loop, today's and yesterday's quotes come from columns 3 and 4 and are converted the same way. A row saved before its UF was chosen has empty cells there, and the conversion throws. I'll treat empty quotes as zero. A zero quote already ends the loop, and that stop also guards the division that computes deltaP. The real problem is that the stop is a `return`: the comment says it leaves the method before the text box is written, so the box keeps its previous text. Changing it to `break` ends the report at that row but still lets the code after the loop run. The limit columns 6 and 7 are still converted directly. Whether those cells can ever be empty still needs a look.

A test should cover two cases. First, a row with an empty maximum and a positive quote: the check should report a change and not throw. Second, a report whose later row has empty quotes: the text box should show the rows before that one and not the old text. Errors on the monitor's own thread are a separate concern, and they are being caught elsewhere.